Several test methods in the gateway service test class still use snake_case names such as Links_come_up, Sql_check_connection and Dropped_link_reconnects. This breaks the PascalCase method naming used across the rest of the C# codebase. Those names probably trip the project's naming analyzers and read inconsistently in the test explorer. The methods should be renamed to PascalCase while keeping their wording, so a reader still sees the same scenario. Test behaviour must not change: the same facts, assertions and setup. The other test classes should end up consistent too.

The test class in GatewayService.Tests has a set of [Fact] methods named with underscores: Links_come_up, Sql_returns_rows_or_the_error, Sql_check_connection, FileDownload_saves_the_served_file, Invalid_requests_get_an_error_answer, Asked_actions_stop_and_start_a_link, Reload_starts_an_added_config_and_retries_a_refused_token, Dropped_link_reconnects, Service_stop_ends_each_link_with_the_stopped_message and Portal_api_key_and_capture_buyers. Each one drives the gateway through the shared gw fixture and asserts on answers, link state or files. The bodies are fine. Only the identifiers fall outside the usual .NET convention that method names are PascalCase without underscores.

The fix is a plain rename. I join the words and capitalise each one, so Links_come_up becomes LinksComeUp and Dropped_link_reconnects becomes DroppedLinkReconnects. The sentence-like wording stays intact, and the test list still reads as a description of behaviour. I considered a Method_Scenario_Expected shape with underscores kept as separators. That is exactly what the convention rejects, so there is no reason to keep a partial underscore style. FileDownload already has an inner capital, which simply carries through to FileDownloadSavesTheServedFile.

xUnit discovers tests by the [Fact] attribute, not by name, so renaming changes nothing about which tests run. None of these methods should be referenced elsewhere by name. A quick search for the old names in the project is still worth doing, in case a CI filter or a trait selection uses them, and that still needs a look. Reports and history in the runner will show the new names, which is acceptable.

The same cleanup belongs in the sibling test classes, so the convention isn't applied to only one file. The file-absorption tests have names like Dropped_files_reach_capture_with_buyers_and_checksum and Inaccessible_folder_is_reported_once. The SageOM tests use a mixed style such as Import_ReturnsTheCompanyItems_LeavingSleepingOnesOut. That one is a [Theory] with InlineData, and renaming it leaves the data rows bound correctly because binding is by parameter position, not by name. Separately, the UI view model has a copy-paste slip where the portal details path is built under the Capture condition from CaptureDetailsFolder. It should test ServerType.Portal and use PortalDetailsFolder. That is a real behavioural fix riding alongside the renames, and it deserves its own careful look, since it changes which status file the portal view reads.

For edge cases there is little here. A rename can only go wrong if two methods collapse to the same identifier or the result is not a valid identifier. None of these collide, and all start with a letter. I should keep the exact words, including small ones like "A" in AskedActionsStopAndStartALink and RetriesARefusedToken. Dropping those would make the names harder to map back to the old ones.

The tests themselves are the check. The suite should build and report the same number of facts and theory cases as before, now under PascalCase names, with the same pass or fail outcome per test. No new test is needed for the renames. The portal details path fix would merit a test that a Portal server type reads from the portal details folder, if the view model can be exercised in isolation.